Some int-to-int casts in the splitter's read path serve no purpose: the zero initializer of dataBufferLength and the value copied from dataBufferSize into length. They add visual noise and may trip analyzer warnings. Remove them so the code reads cleanly, with behaviour left unchanged.

The field dataBufferLength is declared as int and initialised with an explicit (int) cast on the literal 0. In the read loop, after WaitForNewData, length is set from dataBufferSize through an (int) cast before ReadDspResult gets this.buffer and length by ref. A zero literal is already an int, so that cast does nothing. For the second one I have to check how dataBufferSize is declared. If it is an int the cast is redundant, but if it is a wider type or uint, dropping the cast will not compile. I am only touching the casts that are identity conversions.

The (ushort) casts on headerTimerMask and footerTimerMask stay as they are. There the literal is an int being narrowed, but the constant 0 fits in ushort, so those casts carry no meaning either. Nothing at runtime changes. The try/catch around ReadDspResult and the ref semantics of length are untouched. Since this is purely cosmetic, a clean build without new warnings is the relevant check, and no new test is needed.